Callers elsewhere in the project read the energy system's values through names that `EnergyTick` does not expose, so those call sites do not compile. Examples are `MAX_ENERGY`, `energyMax`, `EnergyCount`, `TickTime` and `nextTickSec`. `EnergyTick` should answer to those names with the same values, so the callers build and behave as before without being rewritten.

`EnergyTick` already keeps its state in static members: `MaxEnergy`, `Energy`, `AddAmount`, `Step` and `TimeLeft`. `TimeLeft` already shows negative leftovers as 0. The callers only need these values under other names. The cap is asked for three ways, the energy count once, the tick amount once, the tick length once, and the time to the next tick twice. Renaming the existing members would break every caller that uses the current names. Editing each caller is spread across many files. So I add read-only static getters that just return the existing members. This matches how the other classes in this sweep get their alias properties.

The mapping has to be read exactly. `TickTime` returns `AddAmount`, the amount added per tick, not a duration. `ETickTime` returns `Step`, the seconds per tick. Both time aliases go through `TimeLeft`, so they keep the clamp at 0. None of the aliases have setters, so no caller can write state through them. A test should check that each alias equals its source member, and that a negative remainder reads as 0 through `nextTickSec` and `nextTime`.